Several test classes each carry their own private copies of the same small helpers. These include making a button component and filling its fields, reading the global toast message, joining the host log for assertion messages, checking that no exception was logged, and continuing a saved game through the lobby into the game level. The copies are starting to drift apart. We want one shared set of these helpers that every test class uses, so that a fix or a change of behaviour happens in one place and new tests don't copy boilerplate again.

In MetaTests, the `Common` helper builds a `UICommonBtn` by hand. It creates a GameObject named after the button kind, adds the component, sets `_BUTTON_TYPE` and `ObjEnableUI`, then calls `Host.Fill`. A private `Toast()` reads `GlobalToast.Instance.lbl_Msg.text`. ResearchPhoneTests has an almost identical generic `Button<T>`, plus its own `Log()` and `Clean()`, and a `NewGame` that writes a save, loads Lobby, then loads Game. CraftingTests has yet another `Log()`. The duplication is the whole problem. Each class grew the helper it needed, and nothing ties them together.

I'll move these into the shared `Play` static class. That class already owns `Send`, `Load` and `NewSave`, so they fit there. The new members are `Continue`, `Button<T>`, `Log`, `Toast` and `Clean`. `Button<T>` is constrained to `Component`, not `MonoBehaviour`, and its setter is optional, so it covers every existing caller. In MetaTests, `Common` then becomes a one-line wrapper that passes a setter assigning the kind and the target object. One visible difference is that the GameObject will be named after the type, not the enum kind. I probably need to check whether anything in MetaTests looks buttons up by name before I accept that.

`Clean` changes slightly. Today its failure message is the full log. I'll make it collect only the lines starting with "Exception" and report just those, which is more readable. The assertion outcome is the same: it fails if any such line exists. Every call site that used the local `Toast()`, `Log()` or `Clean()` switches to the `Play` versions. That includes the training checks for the "훈련포인트가 부족합니다" and "앞의 훈련을 모두 배워야 합니다" messages, the coupon helper, and the "작업 진행 중 입니다" check.

CraftingTests also carries fixture setup: explicit `Levels.Sized` calls, and a guard that fills `GlobalToast.Instance` when its label is null. That cleanup touches more than the helpers, so I need to make sure whatever now fills the toast label still runs before `Play.Toast()` is read. The tests themselves are the check. The toast-message assertions, the ship boarding and dropping flow, and the inventory tab assertions should all pass unchanged through the shared helpers.